The individual pool page cannot be opened for a particular round and pool. It takes no arguments, and round 10's saved picks are always posted as pool number 0, so a user with more than one pool overwrites the first one. I want callers to open the page for a given round and pool number, and have its picks saved and loaded under that pool.

Today the parameterless constructor only runs InitializeComponent. The round 10 routines in this file (CargarPronosticos, LlenarPool, ActualizarPronosticos) have names that fit no scheme, and the save hardcodes "numero" as "0". The shared partial declares the page's fields: the round, the pool, the picks and the clients. The routines there follow a _0 save, _1 load and _1_update naming. So I am moving round 10 onto that convention and renaming it to jornada10_0, jornada10_1 and jornada10_1_update. The round 7 file gets the same treatment. That should let loadMatches, which the constructor now starts, pick the routines by round, probably.

The constructor takes the round and pool number as strings. It converts the round with Convert.ToInt32, which throws on a non-numeric value, so callers must pass a clean number. It reads the user id from Application.Current.Properties, which assumes the id was stored earlier. It also creates the three HttpClients before starting the load. The save posts numero from the field. The save and update routines return Task instead of being async void, so a caller can await them. The load stays async void. A test should check that opening with round "10" and pool "2" posts idJornada "10" and numero "2". Every caller of the old constructor needs updating, and that still needs a look.